When a saved wallet is restored from the cloud, the player ends up with a balance of zero instead of the amount that was saved. The restored balance should match the stored value, and the cloud load path should count the wallet as loaded.

In loadInternal the code sets _balance to 0 and then calls Wallet.GainGameMoney(_balance, "restore"). Because _balance has just been zeroed, the call always gains nothing, and the saved newBalance is thrown away. The comment says the "restore" tag keeps the entry out of the earn and use logs, so going through GainGameMoney with that tag is the intended route. I keep the reset and the call and only pass newBalance as the amount. I don't write newBalance straight into _balance, because the nearby comment notes that editing the balance without raising the event is dirty, and listeners probably need to see the change.

The cloud load method reads wallet_balance and wallet_inventory and then calls loadInternal, but it never marks the wallet as loaded. I set _loaded to true before the call. The likely reason is that other code, perhaps a save, checks _loaded while the restore runs, but that still needs a look. A test should load a nonzero saved balance and confirm the balance afterward equals it. It should also confirm that a restore of 0 leaves the balance at 0.